The interstitial ad cooldowns for opening the store and for changing scene are lost on a scene change. The next scene's store opening can show another interstitial at once. Each cooldown should keep counting across scenes so players are not shown ads too often.

Right now the SDK object holds isChangeSceneAD and isOpenStoreAD as instance fields. ChangeSceneADTimer and StoreADTimer each count their own local totalTime and reset the flag once it passes 180 seconds. A scene change destroys this object, and its coroutines die with it. The next scene's SDK then starts with both flags true, so the store, or the next scene change, can show an interstitial straight away. I'm making the flags static and moving the elapsed time into static fields as well. In Start, the new SDK restarts whichever timer is still cooling down, and it carries on from the saved time instead of starting again from zero. Resetting the time to 0 when an ad shows stays next to the place where the flag is cleared.

Static state outlives a test's fresh start, so the test base's Start has to set both flags back to true through reflection, just as it already clears the purchaser fields. The test should show one interstitial on the first store open. It should then show none after moving to Scene1 and opening the store again, which proves the cooldown carried over the scene change.